The stock browsers each use their own names for the outcome of a record dialog or action. In the stock move draft browser, "Insert" means any success, "Refill" means the record changed underneath, "Commit" means finalized but not printed, and "Modify" means aborted. Other browsers use different words again, such as "DlgOkAndTargetUpdated", "Ok", "Finished" and "DlgStoreClosed". This makes the handlers hard to read and easy to get wrong. I want one shared set of outcome names that say what actually happened, used the same way in every stock browser. No behaviour should change.

In this browser, RecResults carries the outcome of the move dialog and of the delete and finalize actions. The names do not fit how they are used. A successful new move, a successful delete and a finalize that went through all report Insert. A timestamp mismatch reports Refill. A row that is gone reports Delete. A finalize that threw reports Error. A print step that failed after the finalize committed reports Commit. The starting value is None, and the open-multi loop stops on Cancel. The comments explain these mappings ("Insert is the success value that the printing step and the switch test for"), which shows the names alone do not carry the meaning. The delivery note browsers say the same things with yet another vocabulary.

I want each meaning named once in a shared stock UI namespace, with a consistent mapping. Initial replaces None and PerformCanceled. Success replaces Insert, DlgOkAndTargetUpdated and Ok. Changed replaces Refill and RecordChanged. Deleted replaces Delete and RecordDeleted. Cancelled replaces Cancel, DlgStoreClosed and Finished. The finalize flow gets FinalizationFailed for the old Error, PrintFailed for the old Commit, and Aborted for the old Modify case. I considered keeping the existing enum and only adding comments. That leaves every browser with its own dialect, and the next reader still has to decode "Insert" inside a delete routine, so I am renaming instead.

The behaviour has to stay identical. In the finalize switch, Deleted refills and clears Id. Changed and FinalizationFailed refill and restore the key through SetPrimaryKey with mId. Success refills and clears Id. PrintFailed keeps having no case, so the grid is not refilled and only the message is shown. Aborted stays an empty case. The insert loops still reopen the dialog only while it returns Success. The open-multi loop still runs until Cancelled or an invalid row handle. The delete path still maps a null record timestamp to Deleted, a mismatch to Changed and a completed procedure to Success. The catch block still resets to Initial before rethrowing.

The rights checks compare against DataRights.Value.Write. Along with this cleanup that value is named Modify, so both the delete check and the finalize check need updating. I still need to confirm that Modify is the level that permits changes, so that the refusal condition does not drift.

Importing the RalbeRio.Stock.UI namespace probably brings in types named ReportBox and PrinterBox that clash with the ones in RalbeRio.Report. Aliasing both to the RalbeRio.Report versions keeps the existing printing code bound to what it uses today. The other stock browsers need the same import, and two of them also need the aliases. They also need the matching renames, plus the adjacent helpers: StockVoucherNumFilterTypes and DeliveryNoteBilled now expose NamesBindingSource through Instance, and a typed billed state needs an int cast where it is passed on. A few comments here still mention Insert, None and Commit by their old names. They are worth rewording so they do not point at values that no longer exist.

A test should pin down the mapping rather than the names. Driving the finalize flow through each path should show: a missing row leads to a refill with Id cleared; a timestamp mismatch or a thrown finalize leads to a refill with the key restored; success leads to a refill with Id cleared and printing attempted; a print failure leaves the grid untouched. For delete, the same three concurrency branches should be checked. For the multi-open and repeated-insert loops, the test should show that they stop on cancellation and continue on success.